The pallet output line prints "(none)" when a pallet has no origin location, so it doesn't match how the other fields are printed. Missing origins should show as an empty field between the separators, so the pipe-delimited line stays uniform and is easy to compare or parse.

Right now the loop over `pallets` writes one pipe-separated line per pallet. `OriginLocationName` gets a null-coalescing fallback to the literal "(none)". No other field gets this treatment. `DestinationLocationName`, `EggProducerCode` and the rest go straight into the interpolated string, and in C# a null interpolates as an empty string. So a pallet with no origin is the one place a placeholder appears in the data stream. Anything splitting on the pipe sees a made-up value instead of an empty one. I'll drop the fallback and interpolate `OriginLocationName` like its neighbours. I'm not adding placeholders to every field, because that would change output for every nullable column. An empty field is the natural "no value" in a delimited line.

The edge case to check is a pallet whose origin is null. That line should now have two pipes next to each other in the third position, and the field count should stay the same. A test should capture the console output for such a pallet and assert the exact line with an empty origin segment. It should also check a pallet with an origin, which should print unchanged. If anything downstream or any expected-output fixture still looks for "(none)", it needs a look and probably an update. I know of nothing else in this file that depends on it.